Several UI classes decide item-specific behaviour by comparing raw numeric item ids: 20 and 22 for the two gold buffs, 18 and 13 for the stimulants, and 0 for "no item". The meaning of these numbers is not visible where they are used. If an id in the ItemId enum ever changes, the comparisons drift apart without anyone noticing. I want every such check in the item icon, reward descriptions, buff icon and fosterage slogan code to refer to items by their ItemId names. Behaviour must stay exactly the same: same glow, background, info popup and icons.

In the item icon class, the ItemData setter adds a looping Spine glow ("eft_ui_151") when ItemId is 20 or 22. The icon refresh picks ItemUseBg1 as the background for those same ids. The menu code shows a UI_GoldBuffInfoNode for 20/22 and reads a "desc" config for 18 or 13. Elsewhere, the reward code checks fid 20/22 and then calls GetItemData with ItemId.GoldBuff or ItemId.GoldFifthBuff. So the enum already names these values, and the literals just duplicate it. That duplication is the real problem.

I'll replace each literal with a cast, (int)ItemId.GoldBuff, (int)ItemId.GoldFifthBuff, (int)ItemId.Stimulant_Speed or (int)ItemId.Stimulant. I keep the int-typed fields rather than converting ItemData.ItemId or fid to the enum, because that would touch other code. I'm relying on the enum having GoldBuff = 20, GoldFifthBuff = 22, Stimulant_Speed = 18 and Stimulant = 13. I should confirm those values in the enum before relying on them, because a mismatch would silently change which items get the glow or the popup. The buff icon class checks 22 before 20 and returns early for other ids; that order and the early return stay as they are. In the fosterage code the value is already an ItemId, so the comparison with 0 becomes ItemId.None. That depends on None being 0, which I also need to verify. I'm deliberately not fixing the glow being re-added on every assignment, since this work is only about naming.

To check it, I'd assert that the enum values equal 20, 22, 18, 13 and 0. Then I'd confirm that items 20 and 22 still get ItemUseBg1, the glow and the info node. Items 18 and 13 should still show their description, and others should be unchanged.